Two behaviours in these shared utilities are wrong. Rounding a date down to a multiple of N weeks does not group weeks: it shifts the week's first day back by a fixed few days derived from its weekday number, so the result may not even be a week start. It should land on the Monday that starts the date's block of N weeks, counted by ISO week of the year. Also, filter containment currently fails when just one shared key matches; it should fail only when whole rows agree on every shared key.

In the week branch of the rounding code, fdodw is the first day of the date's week, and the offset is its DayOfWeek number modulo numberOfUnits. That number is the same for every week, so for a given N every date moves back by the same few days, and the result can fall mid-week. What I want instead is zero-based ISO week of the year modulo N, multiplied by seven days and subtracted from fdodw. Using ISOWeek.GetWeekOfYear on dateTime gives a numbering tied to Monday-start weeks, which matches what fdodw is meant to be (I should confirm FirstDayOfDateWeek returns Monday). The edge case is the year boundary: early January dates can belong to week 52 or 53 of the previous ISO year, and numbering restarts at week 1, so blocks do not continue across years. ISOWeek needs System.Globalization imported here, which still needs a look. Tests should cover N=1, N=2 on consecutive weeks, and dates around New Year.

For Contains, the current loop compares key by key over rowT.Keys and returns false the moment any single shared key has equal values in a false row and a true row. That treats rows as conflicting when they only partly overlap. I collect the shared keys per row pair, mark contains true if there are any, and return false only when all of them match. Comparison stays ==, so I must check the value types compare by value rather than by reference, since the dynamic cast on the keys goes away. Tests should have rows agreeing on one key but differing on another.